The user mediator's Notify method cannot run the notification inline: its switch labels the inline path with the same process type as the Hangfire path, so only queuing is reachable, if it compiles at all. The interface also defaults to a different process type than the class. Callers need a working inline option and one consistent default.

Right now Notify switches on processType. Going by the comment, Background enqueues NotifyInIllegalBackground through Hangfire with CancellationToken.None. The next case is also labelled ProcessType.Background, and it is the one that awaits Notify(dto.ZaldeTecUser, dto.ChangeType) inline with cToken. Two identical case labels are a C# compile error, and either way the inline branch can never be chosen. I'll relabel that case ProcessType.Ordinary and fix the comment, which names a value that doesn't match any label. The default arm still throws for anything else.

IUserMediator declares the default as ProcessType.Api while the class uses Background. Api probably falls into the throwing default arm, so a caller that relies on the interface default would fail. I'll align the interface to Background. I'll also pass the user id to ClearCacheByUsersIds as a collection, because that method now appears to take one.

Tests should check three things. Background enqueues exactly one job and does not run the work inline. Ordinary runs it inline and passes cToken through. An unsupported value, such as Api if it still exists, throws.